When the wizard opens the summary (kholase) page for a salary list, it fills the page's boxes with one database read, then makes a second read only to learn whether a summary is already stored for that list. Both reads concern the same list and belong together. I want the sums, the staff and foreign-national counts, and the "already saved" state to come from a single read, with every box filled by the same rule. The page should behave exactly as it does now: empty sums show "0", and a stored summary is treated as saved.

Today the code runs one query against TBHoghogh for the list. It returns the three salary sums and, as subqueries, the count of TBListkarkonan rows for the list and the count of those with Nationality = 1. It copies these into five public text boxes on kholase, null-checking only the three sums. It then runs a separate query on TBKhoList and sets kholase.i to 1 if any row exists, otherwise 0. That second round trip can simply be a third COUNT subquery in the same SELECT. An aggregate SELECT without GROUP BY always returns one row, even when TBHoghogh has no rows for the list, so Rows[0] stays valid. This way the page's values and its saved state are read together.

Once the row carries six columns, the five box assignments are all the same shape. I will put the boxes in an array and fill them in a loop, applying the DBNull-to-"0" rule to every box. The counts never come back null, so running them through the same check costs nothing, and it removes five near-identical lines. kholase.i then comes from the sixth column with Convert.ToInt32 rather than a cast, because the provider may hand COUNT back as a long. The parameters are positional, so the query now needs four copies of this.idlist. All four are the same value, so their order cannot go wrong. The existing comment about a stored summary counting as saved moves up to sit with the query that now decides it.

One thing still needs a look: the declared type of those kholase fields. The namespace suggests Telerik controls may be in use. The array needs a type that all five boxes fit, so if they are RadTextBox, TextBox[] will not compile. A test should check three cases. A list with salary rows and a stored summary should give the sums, the counts and i = 1. A list with no salary rows should give "0" in the sum boxes. A list with no TBKhoList row should give i = 0.